Saving a new ContentState through gsp_ContentState_Save does not hand the database-assigned ContentStateID back to the caller. Code that saves a new content state and then uses it, for example to link records or save it again, ends up working with a stale or empty ID.

Right now the save method passes @ContentState_ID as a plain input Int parameter. So even if gsp_ContentState_Save assigns a new identity on insert, nothing comes back through that parameter. The comment next to the parameters says Transaction_ID is already InputOutput so the procedure can return a value that is copied onto the entity after execution. I want the ID to work the same way. The fix is to pass ParameterDirection.InputOutput to CDataCommon.CreateParameter for @ContentState_ID, which matches the Transaction_ID pattern instead of adding a separate SELECT or return value.

This only helps if the stored procedure actually sets @ContentState_ID as OUTPUT. I also need to check that the code after ExecuteNonQuery reads c.Parameters["@ContentState_ID"] back into ContentState.ContentStateID. I may need to add that read-back the way Transaction_ID is handled. A test should save a new ContentState and assert that its ContentStateID comes back set and non-zero. It should also confirm that saving an existing one keeps the same ID.